In the grade controller's image upload paths, each branch builds a throwaway storage Result object that is immediately overwritten by the awaited upload. The image-removal branch also stores the delete task in a local variable only to await it on the next line. This noise makes the upload and delete flow harder to read and suggests the placeholder Result matters when it does not. The code should read as a plain "await the storage operation and use its result", with the same behaviour as today. The banner item controller should get the same tidy-up so the two stay consistent.

Right now both image branches in GradeController start with `var result = new Core.Abstractions.Services.Storages.Result();`, then read the FileSettings section, set up the webp convert type, and assign `result = await ...CreateTask(...)`. The default instance is never read before it is replaced, so it is dead. The removal branch does `var task = ...CreateTask(...)` and then `await task;` straight after, with nothing in between, so the local adds nothing. Once the placeholder is gone, `result` can be declared with `var` at the point of the await. The remove branch can await `CreateTask` directly.

I am not wrapping this in a helper shared by both controllers, even though the code invites it. That would change structure and risk behaviour, and all I want is to strip dead assignments. Declaring `result` with `var` at the await infers its type from whatever `CreateTask` returns. The old explicit `new Result()` pinned that type, so I should confirm the task's return type is what later code expects when it reads `result`. The placeholder also guaranteed a non-null value. That only mattered if something read `result` before the assignment, and nothing in these branches does. The order of work stays the same. The delete still finishes before `grade.Icon = null` and before `SaveChangesAsync`, because the await sits in the same place.

The same pattern sits in BannerItemController's two upload branches and its remove branch, so I will change those the same way. Its upload comment about the request stream being disposed when the Do lambda ends still holds, since the lambda body is untouched. For tests, I want to pin down that upload with an image still sets the stored path. Remove without a new image should delete the file and clear Icon. Remove with a new image should keep the new icon.